Local variable names in the Security REST v1 controllers are unclear or misleading. Examples are `passMe` for a software record and `cyTrees` for a software tree, and similar leftovers appear in other controllers. Readers can't tell what each variable holds. Variables should be renamed to describe their contents, with no change in behaviour.

In the software (PhanMem) controller, the branch that loads a single record stores the result of `NDContext.PhanMems.Single(id)` in `passMe`. It then null-checks it and maps it to `ApiPhanMem`. `GetTreePhanMem` renders the cached tree from `SecurityCache.PhanMemTree` into `cyTrees` and assigns that to `PhanMemTrees.ApiPhanMem`. Neither name says what it holds. `passMe` reads like a throwaway, and `cyTrees` looks like a truncated "cây" (tree). I'll rename them `phanMem` and `cayPhanMem` to match the domain vocabulary used elsewhere.

This is purely local renaming. The null check, the exception message, the mapping calls and the returned object stay the same. I'm not touching `PhanMemTrees`, even though its casing is off, because it's a separate local and I want to keep the scope tight. The same cleanup runs across the sibling controllers, such as `ctr`, `ahuy`, `bofo` and `apiChucNang`. No test needs new assertions. The existing endpoints should compile and behave identically, and a build is the main check.